The region distance marker window for the player's base uses the layer enum from the Magma.NUI library. Other windows are moving to the frontend's own window layer type under Frontend.UI.Windows. This window should follow the same convention so that the layer types agree across the UI and the project builds.

PlayerBaseDistanceMarkerWindow passes Magma.NUI.EWindowLayer.Marker2 to the DistanceMarkerWindow base constructor. Sibling windows are being moved to the frontend layer enum under the Frontend.UI.Windows namespace. Examples are CapacityShopPurchaseConfirmationWindow with Popup2 and UnitBarCombatWindow with GameOverlay, which previously used global::Frontend.UI.EWindowLayer. The layer parameter the base windows expect is probably now Frontend.UI.Windows.EWindowLayer, so the Magma value would no longer match. The fix is to pass Frontend.UI.Windows.EWindowLayer.Marker2 instead. I keep the value as Marker2 so the marker stays on the same conceptual layer.

I use the fully qualified name instead of a bare EWindowLayer. This file is in Frontend.UI.Windows.Region, so unqualified lookup would likely reach the frontend enum anyway. Still, the explicit form rules out ambiguity with any Magma.NUI using directive in this file, and it matches the qualified style of the sibling edits. I still need to confirm that the frontend enum defines Marker2. A compile check of DistanceMarkerWindow and its subclasses would confirm every layer argument resolves.